The boat-landing battle test misses three things a player can see, and each has been wrong or could quietly break. First, the landing highlight's drawn squares should cover only the band of water along the shores, never open sea or land. Second, a loot bar for a resource that earned nothing, such as wood, should stand empty rather than show leftover fill. Third, after Continue brings the player back to the island, the game should no longer think the map is open. The battle test should check all three, so a regression shows up at once.

Today TroopsOfTheBarrackAndTheHeroLandByBoat calls Battle(2), starts the timer and goes on to check troops, loot, mana and the return home. It never looks at what HighlightArea actually draws. It checks the gold loot label but not the state of the other bars. After ContinueButton it checks only the scene name and the single enemy. I want three more checks: one right after Battle(2), one next to the gold loot assertions, and one right after the return to ExploreNextGen.

For the highlight, HighlightArea keeps its band as a private bool[,] named "highlight" and its grid as a private GraphNode[,] named "nodes". I read both through reflection rather than making them public just for a test. The drawn squares come from the mesh on HighlightArea.instance. I walk its vertices in groups of four, taking vertex q and vertex q+3 as opposite corners. Every node whose position lies strictly inside a square must be flagged in the band. The strict comparisons keep nodes that sit on a shared edge from being charged to a neighbouring square. The check assumes a quad's vertex order puts its low corner first and its high corner last. It also assumes the mesh vertices line up with node world positions, which probably holds only if the highlight object sits at the origin with no scale. That still needs a look.

For the loot bars, I find the ResourceBar named "WoodLoot" with Single, so a duplicate or missing bar also fails the test. I expect its progress.value to be exactly 0f, on the assumption that this battle yields no wood. For the map flag, I assert that GUIManager.inMap is false once the explore scene is back, so a flag left set by the battle can't block input on the island.